Several lobby and arena-network flows break in multiplayer. If a peer drops while this player hosts, matchmaking restarts with no match check running. If that restart then joins another player's open match as a client, the client never notices when that match disappears from the matchmaker, so it keeps holding the data-server match. Leaving a hosted match counts as a retry, so with one retry left the player sees the retry popup and is never released from the lobby. The arena network manager, started as a client, never finishes initialising because it only waits for a local server. These should all work, and tests should cover them.

I start with the client check. The controller uses the stopCheckingMatch flag to ask CheckClientMatchRoutine to exit, and only the routine clears that flag, when it exits. Suppose a stop is requested while no check is running, as in a restart after a peer drops during hosting. The flag is then left set, and the next check that starts exits at once. The client has joined someone else's match, but nothing watches that match any more. My fix is to have StartCheckingMatch clear the flag before it starts a new routine, so that a stale request cannot end a check that begins later. Clearing the flag inside the routine would be too late if the routine tests it first. A related gap is FindClientMatchFailure: it only logs, so a failed listing leaves matchmaking stuck. Treating a failure the same as an empty listing and restarting matchmaking is consistent with how an empty listing is already handled.

Next is LeaveMatch. Right now it calls StopAllChecks and then StopMatchMaking, which is the counted path that decrements matchRetries. When the budget runs out, that path shows the retry popup and never calls OnReadyToLeave. Leaving should not count as a retry. I plan to stop the check, move matchMakingState to its stop state with ToStopState so it tears down correctly as either host or client, and run StopMatchMakingRoutine directly with the callback. I also need to fix the comment near the retry decrement, which says LeaveMatch uses up the budget.

For the arena side, WaitForServer loops until NetworkServer.active is true, so a pure client waits forever. It should also accept IsClientConnected(). Two other places probably need attention too. CustomNetworkManager.StartMatch calls ServerChangeScene without setting allowSceneChange, so the scene gate blocks it. In ArmyStructure, the data-model sync is gated on !isLocalPlayer, which can make a client send a command from an object it doesn't own; it should be gated on isServer. FromArmyStructureDataModel also appears to need its input converted with ToUnetDataModels before FromUnetDataModels is applied.

I'll add three tests to the lobby tests. They need a small helper that lists matchmaker matches by name and returns their current sizes, using a throwaway NetworkMatch. That requires importing UnityEngine.Networking.Match.

The first test picks an arena and waits for an open match. It then adds and drops a peer so matchmaking restarts with no check running. It seeds an open backend match with id 77 that holds the opponent, and has the peer create a matchmaker match named "77" with two slots. Once the listing shows size 2, it destroys the peer's matchmaker match and asserts that the backend match is eventually removed, which shows the check ran and the client gave up the data-server match.

The second test sets matchRetries to 1 through SceneBuilder, has a second participant join the hosted matchmaker match, and calls LeaveMatch. It asserts that the callback fires, that the backend match is gone, and that the matchmaker listing for that id is empty, so the host teardown actually happened. The third test has a peer create a match, then starts an ArenaNetworkManager as GameMode.Client, and asserts that Init's callback fires and NetworkClient.active is true. The iteration budgets on the RunUntil calls are guesses based on how long matchmaker round trips take in the harness.